The host's layout and hit-testing queries have drifted from the block and IO element model. Stand-alone IO element areas are computed two different ways, so the plain area list and the total-area list can disagree for the same element. Block output lookup, input placeholder hit tests and diagram-output filtering still go through older accessors and casts instead of each element's own parent, bounds and placeholder state. I want every geometry query to read one consistent source of position and size, so that routing, overlap checks and mouse hit tests agree on where each element is.

Right now the host answers geometry questions from several sources. GetStandAloneIoElementAreas and GetStandAloneIoElementAreasWithMargins build rects from Left/Top/Width/Height, while the total-area method uses GetLeft/GetTop/GetWidth/GetHeight, and its own comment admits the two can give different rects. The hit test for a stand-alone element uses the getter methods too. Block areas come from helper methods on the host, GetBlockOutputsStartPoint and GetDiagramOutputsEndPoint, and whether a block has an output list depends on ShowDiagramOutputList.

Having two ways to measure the same element is what makes overlap checks and mouse hits disagree. A declared Width is probably NaN when it is left unset, and that carries straight into the rect. I'll use X, Y, ActualWidth and ActualHeight everywhere a stand-alone BaseBlockIoElement turns into a Rect: the plain list, the margin list, the total-area list and the hit test. That gives one answer. The alternative of standardising on the getter methods would keep a second, indirect path alive. Rendered size is also what the user actually sees and clicks.

For blocks I'll stop computing bounds on the host and ask the block. GetBlockAreaWithDiagramOutputs takes the start from GetTotalBoundsWithoutAdditionalOutputs and, when HasAdditionalOutputs is true, the end from GetTotalBoundsOfAdditionalOutputList. The margin variant filters on HasAdditionalOutputs as well. These return bounds rather than points. The method reads .Y from the first, which a Rect has, but the code further down that uses the second result still needs a look to be sure it reads the fields I expect.

Placeholders and outputs follow the same idea. The output lookup reads OutputPlaceholder.IoElement. The cast to BaseBlockIoElement stays, so a placeholder holding some other element type still throws. Input hit testing converts coordinates using input.ParentBlock. The output hit test takes output.ParentBlock directly instead of casting whatever GetParentBlockIoElement returns. That drops the cast its comment warns about, so that comment and the one on the total-area method will describe behaviour that no longer exists and need revisiting. GetAvailableInputPlaceholders becomes the block's VisibleInputPlaceholders with no IoElement. A hidden placeholder is never offered, even when it is empty. GetAllDiagramOutputElements matches parents that are BaseDiagramOutputElement, so every subtype counts, not one concrete class.

There are edge cases. ActualWidth and ActualHeight are probably zero before the first layout pass, so a freshly added element has an empty area until it is measured. Callers that run before layout will see no overlap rather than a NaN-sized one. ParentBlock is probably null for a placeholder that is not attached to a block. Whether ConvertBlockPointToHostPoint tolerates that still needs a look. I also need to confirm that X and Y on a stand-alone element are host coordinates and not relative ones, because the hit test compares them against the screen mouse point directly.

Tests should show that the plain, margin and total-area queries give matching base rects for the same stand-alone element. The margin one should be exactly its rect grown by the Thickness on each side. GetAvailableInputPlaceholders should leave out both occupied and hidden placeholders. GetAllDiagramOutputElements should include an output under any BaseDiagramOutputElement subtype. Input and output hit tests should find the right placeholder for a block placed away from the origin. A block without additional outputs should take the branch that ignores the output list.